The minutes-played calculation in BraceUtils is cluttered. It uses null-conditional checks on a pattern-matched substitution that can never be null. It type-tests each card event twice, nested several levels deep. It also keeps a throwaway variable just to add a minute difference. Tidy these spots so the logic reads plainly, and keep every computed result exactly as it is today.

The method walks GameEvents in reverse. For each SubstitutionItem it skips entries that involve neither the player's in nor out id. It writes si?.PlayerInId even though the `gei is SubstitutionItem si` pattern only binds si when it is non-null, so the `?.` is dead weight. It also hides that the comparison is on plain ids. The red-card search has the same kind of noise: it tests `gei is CardItem`, then repeats the test as `gei as CardItem is CardItem c`. I can fold both into a single `gei is CardItem c` and keep the IsDouble/IsRed and PlayerId checks and the break on the first match. The loop over m and t stores GetMinuteDifference into a local diff that is used once, so I add the call result straight to minutesPlayed.

I am not changing the structure further, for example with LINQ FirstOrDefault. That would make review harder for what should be a no-behaviour change, and the extra-time sending-off rule right after depends on ci keeping its meaning. Iteration order, the break, and the Game != null guard all stay as they are. A regression test should check minutes played for a substituted-in player, a substituted-out player, a player sent off in regular time, and one sent off in extra time, and the results should match the current ones.